Several places in the game scripts use cryptic single-letter or misleading local variable names, such as a boolean `c` in the ball-positioning loop. These make the code hard to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the loop that places each ball after movement, the code positions and scales every instance from its end angle. It then computes `c` as whether the index equals `startBall`. It uses `c` to enable the `Common.Rotator` only on that ball, and it resets every other ball's rotation to Euler (0, 0, 30). The name `c` says nothing about its meaning. Here it marks the current ball, so I call it `isCurrent`. That makes both the enable line and the negated rotation guard read naturally.

This is a pure rename. The logic, the 30-degree reset and the `_isMoving = false` afterwards stay the same. The same clean-up probably applies in other scripts where names are single letters or misleading, for example a RectTransform held in `x`. No new test is needed. The existing behaviour should hold: only `startBall` rotates, and the others sit at 30 degrees.